The drive shredder view model has naming slips that make it harder to read: the private field behind the options-page flag is misspelled, a local holding the saved shred operation is named as if it held a drive option, and the confirmation check carries a cast that adds nothing. I want these tidied so the names say what they hold. Nothing anyone sees or binds to, including the confirmation and restore flows, should behave any differently.

This is a naming cleanup with no behaviour change. The field _isOptionsSeleccted is misspelled and only backs IsOptionsSelected. Renaming it to _isOptionsSelected touches only the getter and setter, because the public property name, which bindings use, stays the same. In the method that reads saved settings, the local driveShredOption holds a ShredOperation read from "ShredOperationType". Naming it shredOperation stops it being confused with shredOption, the ShredType read from "DriveShredOption", which goes to FileDeleteOption. The enum casts and the lack of range checks stay as they are; the comment there already says so. Both renames are private, so no other code depends on them.

The confirmation check currently casts the dialog result to int before comparing with zero. If the result is already an int, the cast does nothing. If it is an enum, C# lets the literal 0 convert to it, so result != 0 still compiles and means the same thing. Either way any non-zero result still returns early, before Constants.APP_IDLE is cleared, so the options page stays up. I still need to confirm the result's type and that it compiles. A test should pin down three things: setting IsOptionsSelected still raises change notification, a non-zero dialog result leaves the state alone, and restoring from the registry sets the drive selection, FileDeleteOption and ShredOperationType from the matching keys.